Sending a signed-out user to the sign-in page loses the page they were on, because the address helper for navigation paths cannot carry a return address. It should accept an optional address to come back to and pass it along as the "redirect" query parameter. The sales control editing place also needs to open the existing viewer page, not a guessed address. Finally, a value reached through ?. should be easy to transform inside the same expression.

Today ToUrl on NavigationPath is a plain switch. It has fixed routes for Root, SalesAll, SalesControl, Statement and Payroll. Every other value is split into capitalised words, giving "/first/rest-joined-by-dash" in lower case. There is no way to attach a query string. The auth component already calls ToUrl with NavigationManager.Uri as an argument, and it now targets AuthSignIn, so I need an optional redirect parameter. I keep the switch as it is, wrap it in parentheses, and append "?redirect=" plus the escaped value only when redirect is not null. Every existing call without an argument then gives the same result as before. I use Uri.EscapeDataString because the current Uri has its own '?', '&' and '/', which would otherwise break the query. None of the fixed routes contain a '?', so appending a bare '?' is fine. An empty string still adds "?redirect=", and that seems acceptable. SalesControlEditing would come out as "/sales/control-editing" from the word split, but the page lives at "/sale/viewer", so it gets its own explicit case.

I also add a small generic Let extension so that code like x?.Items?.FirstOrDefault() can be transformed inline. Callers elsewhere probably rely on it, and they are worth a look. Tests should pin the unchanged default mapping, the SalesControlEditing route, and that a redirect containing '?', '&' and '/' comes out fully escaped after "?redirect=".